Callers of the programming interface receive only free-text status messages and percentage progress. Nothing structured tells them whether programming started, succeeded or failed, so they have to match message strings such as "Programmming Succeded". The interface should raise a typed programming-status event for these outcomes, so client code and tests can react reliably.

Today the switch over ProgrammingResponse only picks a human-readable msg for each case except PROG_PROGRESS, and that string goes out as a status message. There is no typed outcome. Judging by the test's ProgrammingStatusEvent subscription and the ProgramStatus values, the interface already exposes such an event and an `_progStatusQueue`, but these target responses never feed it. I will push a ProgramStatus value in each relevant case. PROG_MODE_OK maps to ProgrammingStarted and PROG_OK to ProgrammingOK. PROG_MODE_FAILED, PROG_TIMEOUT, PROG_FAILED and PROG_STOPPED all map to ProgrammingFailed, since a stopped run leaves the device unprogrammed. PROG_STOPPING is transitional and gets nothing, which avoids a duplicate failure before PROG_STOPPED. PROG_PROGRESS already has its own progress event.

I push into the queue rather than invoking the event inline, which probably keeps delivery on the same dispatch path as the other async events. That still needs a check. The test should subscribe through a stored delegate so it can unsubscribe in Dispose. It should assert ProgrammingStarted followed by ProgrammingOK on a good image, and ProgrammingFailed both for a missing file and for an oversized image that fails to enter programming mode.